The ranking screen's controller is hard to follow because its state and helpers have names that say nothing: three booleans called flg1, flg2 and flg3, a GET parameter called b, coroutines called WaitForRequest and WaitForRequest2, a local bool bo, and a string array called name that actually holds a whole "name,points" entry. Anyone reading Update has to trace every use to learn what each flag guards. Please give these descriptive names so the sequence (own rank, then list, then scroll) reads at a glance. Behaviour must stay exactly as it is.

Right now Update drives a small sequence through three anonymous flags. flg1 becomes true at the end of createMydata, on both success and failure. When flg1 is true and flg2 is false, Update requests the list once through GET(true, ...) and sets flg2 and flg3. While flg3 is true, count increments. Once count exceeds 8, the list is scrolled to the player's row if i_myrank is below 100, and flg3 is cleared. The comments explain the ordering, but the code itself says nothing.

The cause is only naming, so I rename each item after the role it plays. flg1 marks that my own data has arrived, so it becomes mydataflg. flg2 guards the single list request, so listflg. flg3 gates the scroll counter, so scrollflg. I keep the existing "flg" suffix style because it fits the rest of the class and keeps the change small. I do not rework the flags into an enum state machine or replace the frame counter with a callback from createList. Those would be cleaner, but they change behaviour and timing, and the scroll depends on waiting nine frames for the list to lay out. This is meant to be a pure rename.

GET's bool becomes islist, because true selects the list coroutine and false the own-data one. WaitForRequest becomes WaitForList and WaitForRequest2 becomes WaitForMydata, matching createList and createMydata, which they call. I leave GET's own name alone because it is public and something outside this class, a button hook or another script, may refer to it. Renaming the parameter is harmless for positional calls. A caller using the named argument b would break, so that probably needs a quick search. The coroutines are private and are only started through StartCoroutine with the enumerator, not by string name, so renaming them is fine.

Inside createMydata, bo becomes found; it records whether ps.s_uuid appeared among the '_'-separated words before the loop breaks. In createList, the array from splitting each word on ',' is currently called name, which is misleading because name[1] is the points. It becomes entry, with entry[0] as the name and entry[1] as the points. None of these renames touch bounds or conditions: the loops still stop at words.Length - 1, and the 999 sentinel, the i_myrank < 100 check and the 0.01044f scroll factor stay unchanged. The comment in Update that mentions flg2 has to change to the new name, otherwise it points at a field that no longer exists.

The edge cases I care about are the ones the flags already handle. A failed own-data request still sets the flag, so the list is still requested. A rank of 999 skips the scroll but still clears scrollflg. The list is fetched only once, because listflg is set in the same branch that issues the request. Since every condition keeps its exact form, these paths behave the same after the rename.

There are no automated tests around this MonoBehaviour. To check it by hand, I would open the scene and confirm that the own rank label fills in, or shows 圏外, that exactly one list request follows, that the player's row is highlighted, and that the view scrolls to it on the ninth frame. I would also make sure the project compiles with no lingering references to the old identifiers.